The yearly simulation ignores how a bivalent heat pump is configured. Today it runs the pump the same way whatever the operating mode, cut-off temperature or preheating setting. Under the cut-off point the pump should stay off in alternative and partial-parallel mode. In preheating mode it should lift only part of the demand when the required flow temperature is above its highest curve. Without this, the split between heat pump and boiler, and the bivalence results built on it, are wrong.

Right now the heat pump's Laufanlage is set up by R744Einrichten and KaeltequelleEinrichten with a source-temperature lambda, and nothing reads the bivalence fields of the plant row. Decken checks Gesperrt, asks Arbeitspunkt for power and COP, and then covers min(rest, p − vorbehalt). So the pump always covers as much as its curve allows. The boiler after it in the cascade gets only the remainder, even below the cut-off point. I want to hook in right after KaeltequelleEinrichten with a BivalenzEinrichten that wraps the existing Arbeitspunkt. Wrapping keeps every other consumer untouched and leaves R744 and the cold-source setups in place. To keep one source of truth, I pass it the same source-temperature lambda.

Preheating also has to scale the demand the pump may take. So Decken needs one extra step: if Vorwaermanteil is set, multiply rest by Vorwaermanteil(h) before it computes the covered heat. When the share is 1, or preheating is off, nothing changes. Tests should check three things: the pump delivers nothing below the cut-off in alternative mode, it still runs in parallel mode, and with preheating the boiler picks up the share above the highest curve's flow temperature.